When Creak reaches a corner, the side the wall is on sometimes lags behind or is wrong for the corner just detected, so corner handling can use the wrong side. The wall side should always reflect the corner currently being evaluated, before anything else uses it.

Right now the corner routine normalizes the bisector into cornerBisectorGlobal. It then works out projectedCorner using a wallOffset of 0.2 and picks closestCorner. Only after all that does it compute turn as the cross product of dir1 and bisector and set isWallRight from whether turn.y is positive. Anything in between that reads isWallRight sees the value left over from an earlier call. I still need to confirm which code in that stretch reads it, or whether a path returns before reaching it. Either way, that path never updates the flag for the current corner, which probably explains the stale side.

dir1 and bisector are already final once cornerBisectorGlobal is set. So I'll compute turn and isWallRight right there and drop the later copy, which keeps one assignment per call. A simpler move, since it doesn't rely on how the projection or corner-selection code happens to branch. The formula stays the same, so a turn.y of exactly zero, a straight approach, still gives false. A test should approach corners with the wall on each side and check that isWallRight is correct before the projection step. It should also cover any early-exit path.